The config readers for worker and slave nodes call ToString() on XmlAttribute.Value everywhere, even though Value is already a string. This adds noise to code that is otherwise simple. The readers should use the attribute values as they are. Behaviour must not change: listen port fallback to 0, empty-string label and guid, and the enabled rules all stay the same.

In this file the listen_port getter parses listenPortAttr.Value.ToString(). The label and guid getters check string.IsNullOrEmpty on Value.ToString() and then return Value.ToString() again. XmlAttribute.Value is already typed as string, so each ToString() call only copies a reference and makes the conditions harder to read. I'll pass Value straight to int.TryParse and string.IsNullOrEmpty. The null checks on the attribute itself stay as they are. A missing or non-numeric port still yields 0, and a missing or empty label or guid still yields "". The one subtle case is a null Value: the old code would throw on the ToString() call, while the new code would take the fallback. An attribute's Value probably never comes back null in practice, but that is worth a quick look.

The same cleanup runs through the sibling config classes. Those are the Key/Value/Type accessors, the Id/Label/Enabled reads, and the slave-node parser's ListenPort. In the optional accessors that use ?.Value?.ToString(), the ToString() could also go; it still needs a check whether those are in scope. Tests should cover the port with a missing, non-numeric and valid value, and the label and guid with a missing, empty and set value.